The hospital test covers resurrecting the dead and refusing that for lack of gold, but it never checks speeding up healing of the wounded. I want that flow covered too, so a broken healing boost gets caught before release.

The test currently opens place 7, switches to tab 3 (the resurrection tab), and checks that resurrecting 1000 dead infantry is refused because the user has only 100 gold. Nothing in this test touches the healing tab's Boost action. Rather than write a separate test that repeats the setup, I extend this one. After TapPlace(run, 7) I switch to tab 2 and tap Boost on the first item in HospitalHealingTab's itemsContainer. That should open the PurchaseShopItems page, and there I tap Apply on the first item. I then assert that the BoostTimer call carries TimerId.Id "heal-1", which is probably the fixture's healing timer.

Before the existing resurrection steps run, I need to leave the purchase page through OnBackClick, so they start from the hospital again. Otherwise the purchase page might still be on top. I rename the test to say it covers the healing speed-up as well as resurrection.